The assignee person mini-block list view no longer matches the current helper signatures. HoverLink is called with a `text:` argument, and TargetedLoadContentFromTooltip is called with `popupWindowId`, `partialViewName` and `model`. Those parameter names are out of date, so the view breaks. The person link and the contacts tooltip should keep their current behaviour.

Today the view writes a hover link to the person details page. It passes the full name as `text:`, the preview-permission flag, and `mainPersonTargetId`. Later it calls the generic TargetedLoadContentFromTooltip with the same target id, and the named arguments `popupWindowId: "PersonContactsTooltip"`, `partialViewName: "PersonContacts"` and `model:` carrying an anonymous object with PersonId. The helpers now probably take different named parameters. For HoverLink the label is `value:`. For the tooltip the arguments are `actionName`, `controllerName` and `routeValues`. The old names no longer bind, so the view fails to compile.

I will rename only the argument labels. The literal values, the anonymous object and `mainPersonTargetId` stay the same, and the comment requires the link and tooltip to share that id. The alternative would be to add compatibility overloads to the helpers. I would rather not, because the other call sites seem to move to the new signatures too. It is still worth checking that "PersonContactsTooltip" with "PersonContacts" resolves to an existing action and controller, and not only to a partial. A test should render the view and confirm that the link and tooltip still share the target id and load contacts for that person.